The Grid demo misplaces items of mixed sizes once the first couple are in. A spot can be chosen where the item does not fully fit, or valid free space can be missed. Every added item should land on free cells only, with no overlap.

The placement scan in the inventory's add path has several faults. It sets the target count to height plus width and adds 2 per free cell. Its inner check offsets by itemY inside the same row instead of moving down a row. After a failed candidate it does not reset slot, firstFound or itemsFound, so a later spot can inherit a stale start and a partial count. It also forces an empty grid to cell 0 without checking that the item fits the grid. I want to count width times height cells one at a time, check each cell at row j+itemY, and reset the state when a candidate fails. The empty-grid shortcut should apply only when the item fits.

The current test adds only two items near the top-left, which is too shallow to exercise these paths. I'll add three more items with differing heights and widths, then pin down all five drawn rects and the free-cell count. After that, Clear should still return the full grid.